Several identifiers in the game scripts are misspelled. In the concentrate bar script, the cached sprite for the effect text is called `tkEffecText`, and similar typos exist elsewhere (for example `transfrom`, `analock`, `indextTownSelect`). These misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the concentrate bar control, `SetBar` stores `effectText`'s `tk2dSprite` in a private field named `tkEffecText`. The switch on `Common.levelConcentrate` then sets `spriteId` to 36, 35 or 5 and moves `effectText` to the matching local position. The only problem is the missing "t" in the field name. I am renaming it to `tkEffectText` everywhere it appears in this class.

The field is private, so no other script can refer to it. Unity does not serialize it, because it is private and has no attribute, so no scene or prefab data depends on the old name. The same kind of cleanup is happening in the town, gameplay and page scripts, and I am keeping this file to a pure rename. I want the sprite IDs and positions to stay exactly as they are. A test only needs to check that the project still compiles and that each concentrate level shows the same sprite and position as before.